The plain local-save-data endpoint, which hands the saved editor data back to the local restore page, is no longer wanted and should stop being routed. Only the forced variant should remain. Separately, a control that is hidden rather than collapsed should also count as already uploaded, so callers never wait on it.

Right now the handler factory maps JS_Actions.LOCAL_SAVE_DATA ("/back2/api/localsavedata") to LocalSaveDataHandler. Per the test's comment, that handler returns the data CefSharpController.OutputLocalSaveDataAsync stored in UserSettingsAccessor.Instance.Settings.LocalSaveData. I am removing both the constant and the factory case rather than leaving the handler reachable but unused. The forced route "/back2/api/localsavedata/force" shares the plain path as a prefix, so the key thing for a test to pin down is that the force URL still resolves to LocalSaveDataForceHandler. I am trimming the existing test to that check and renaming it to match. What the factory now returns for the bare path depends on its default branch, which I still need to look at. LocalSaveDataHandler, and probably the settings field and the code that writes it, may now be dead, and that also needs a look.

In the shared view, the upload check only short-circuits when Visibility is Collapsed. A control set to Hidden is also not shown, yet callers would still wait on its upload. I am changing the check to treat anything other than Visible as uploaded, so both cases are covered.